When two star cookies are collected within one flight, the level can end the wrong way. Whichever collect animation finishes after the counter hits zero triggers the finish, so the win can fire twice or come from an earlier star. Only the last star's collect should end the level, and it should end only once.

HandleCollectMellaNia is a coroutine. It scales and moves the collected star, then hides it, and only after that checks numberMellaNia == 0 to hide mellaNiaObject and spawn finishPrefab. The counter is probably decremented before the coroutine starts. So when two stars are collected close together, both coroutines read zero by the time their animations end, and each one runs the finish path. The result is two finish objects and more than one level-complete.

My fix is to capture whether this collect is the last one when the coroutine starts (bool last = numberMellaNia == 0) and test that flag after the animation. Each collect then keeps its own answer, no matter which animation lands first. I still need to check that the decrement really happens before the coroutine begins. The test should collect two cookies back to back through CollectMellaNia, wait, and assert a win with exactly one "levelComplete" sound. The arcade timer test's wait probably needs to grow, since the finish now waits on the last animation.